The protocol message code uses Hungarian prefixes inconsistently. Message objects and byte collections sometimes carry the enum-style "e" prefix, as with eResponseMsg, eResponse and i_eCollection, and some short helpers hold a temporary they don't need. The naming should follow the project convention so readers aren't misled about types, with no change in behaviour.

In CreateResponse, the reply built by CreateResponseInternal is held in a local named eResponseMsg. That prefix suggests an enum, but the value is a CProMsgBase_Resp object, so it should be oResponseMsg. The logic stays the same: the stored m_oResponseMsg is replaced only by a non-null reply whose p_bResponseOK is true, and the method returns whether any accepted reply exists. AddNextBytes(String) puts the ASCII bytes into a local btBytes and passes it straight on. I can pass the Encoding.ASCII.GetBytes result directly, since it still resolves to the byte-collection overload.

This is a convention fix, so I'm applying it across the related protocol files rather than just here. The request-tracking code has the same eResponse local, which becomes oResponse. The CProtocolBytesList constructor parameter becomes i_btCollection to match AddNextBytes. The serial read path returns m_oSerialPort.Read() directly instead of checking it for null and then returning null anyway. I'm not renaming any public members, so callers are unaffected. No new tests are needed, but the existing CreateResponse tests should still pass, particularly the case where a later bad reply keeps the earlier accepted one.